The wrapper passes messages around as PrilavelMessage, while the rest of the stack expects DSHMSG. The S15 acknowledge responses and callbacks take ErrorReportRequest instead of the S15 reply data. Handlers and responders should use one message type and the proper S15 type throughout.

Every response class, including both ErrorInfoAck responders, keeps a private PrilavelMessage named prmsg. It pairs that with a fixed text_ptr buffer of 1024, 1034, 32 or 4096 bytes, depending on the class. The poll handler, the send_request and send_response callbacks and the decode methods all take that type by ref. The message type probably has to match the native-facing DSHMSG so it marshals correctly. I am switching every declaration and signature to DSHMSG together, because a partial switch would leave delegates and decode calls mismatched. Files that need it get the HSMS alias for SsDotNet35.SsDotNet35.

In the S15 family, response() and callback_s15f3/5/7/9/13 take ErrorReportRequest, which is the wrong shape for S15 replies. They should take PrilavelS15Rsp, like the S14 and S16 callbacks take their own reply types. Buffer sizes stay as they are. Any caller passing ErrorReportRequest still needs a look. A test should build and decode an S15 ack through response() and check the return code.